The miner test depends on the rock sitting exactly at tile (6, 7) and the miner ending at (6, 8). If the stage layout or the miner's pathing changes, the test fails even though the miner still breaks the rock and gathers its ore. The test should check the behaviour and not fixed coordinates.

Right now MinerBreaksARockAndGathersItsOre fetches the rock with GetThingGameObjectListFromMapNode(new MapNode(6, 7)), takes the first element and casts it to RockComponent. It then asserts that the miner stops at exactly MapNode(6, 8). Both choices tie the test to one map layout and one approach direction. Other stage work is probably moving things around, so this breaks easily. I'll find the rock by scanning thingGameObjectList for objects that have a RockComponent. I'll use Single rather than First, so the test fails loudly if the room ever holds zero rocks or more than one.

For the position check, I only need the miner to be orthogonally adjacent to the rock. A Manhattan distance of exactly 1 from rock.mapNode expresses that and accepts any of the four neighbouring tiles. It does not accept a diagonal tile or the rock's own tile. The spawn tile (6, 10), the 30f and 5f time limits and the ore-in-spoilDictionary assertion stay as they are.